GetLibraryReports mishandles a report name that is neither the individual nor the organization library report. It leaves procName as the caller sent it and can still queue or run work with it. An unrecognised name should return an empty string and do nothing else. The other report methods should behave the same way.

Right now GetLibraryReports upper-cases ReportName and sets procName only when the name is LIBRARYORGANIZATIONREPORT or the individual report. Any other name falls through with procName as it arrived on the filters. The code then reaches the executeProcess == "exe" check. With "exe", the request is deferred carrying whatever procName the caller supplied. Inline, no result is set and the response comes back as an empty string. So a caller-controlled procName can end up in a queued request. The doc comment describes this fall-through as the intended behaviour.

The fix is an else branch after the match chain that returns ObjResponse, which is still "". Nothing is run or deferred. I prefer this over throwing because the same pattern is going into the splash, chat, assignment and review-reminder reports, so callers keep seeing "" for an unknown name. A null ReportName still throws on ToUpper, and this change leaves that alone. The summary comment needs rewording to match. A test should send an unknown name with executeProcess set to "exe" and check two things: the result is "", and no background request is sent.